The weapon upgrade list item is hard to read. The price, the "has the player paid" flag and the random roll sit in variables named Money_2, aa and DD. The price label's text is built in a throwaway string and assigned far below where it is decided. The jelly price has a redundant cast around an integer division. I want these names and this flow to say what they mean, so the next person touching upgrade costs can follow them. The prices shown, the amounts charged, the button state and the upgrade outcomes must all stay exactly as they are now.

The refresh code works out a gold price as StartCost times (upgrade + 1) times 1.5, truncated to an int, and stores it in Money_2. The jelly price _Jelly is (int)(Money_2 / 5000), raised to 1 if it comes out 0. In each branch, jelly and gold, it sets a local string MM, the icon sprite and the button state. Only after both branches does it assign Money.text = MM. UpBtn recomputes the same price and uses a bool aa to record that jelly or reduced-cost gold has been taken. It then draws DD from Random.Range(1, 101) for the roll at level 5 and above. None of this is wrong, but the names carry no meaning, and the label assignment sits apart from the branch that decides it.

I'll rename Money_2 to price in both places, aa to paid and DD to roll, and update the comment that mentions DD. I'll drop MM and set Money.text directly in each branch: _Jelly.ToString() in the jelly branch and price.ToString() in the gold branch. Every path through the if/else sets the text exactly once, and nothing between the branches and the old assignment reads Money.text, so the displayed value does not change. The cast on Money_2 / 5000 goes too. Both operands are already int, so integer division truncates the same way, and the zero-to-one floor that follows stays as it is.

I considered pulling the price formula into one shared helper, because it appears twice, word for word. I'm leaving that for now. This pass is about readable names and a clear flow. A helper would add a new member and widen the review without making the two call sites any clearer than a matching local name does. If the formula changes later, that is the time to merge them.

I'm deliberately not touching behavior. Refresh compares Coin against the full price, while UpBtn compares and charges the price reduced by WeaponUpgradeCostUp percent. The jelly path in UpBtn also ORs in the Jelly flag alongside the probability check. These are separate questions about the rules, and a rename pass shouldn't mix them in. Edge cases to keep intact: a price under 5000 must still give a jelly price of 1. Level 10 must still leave the button off in both currency modes and clear UpgradeProbability. The cast on the float product that makes price must stay, since that truncation is part of the displayed number.

Alongside this, the passive list has loops written as i < (int)player_ST.SomethingLevel. The level fields there are probably already int, so the casts do nothing and can go. I should confirm each field's declared type on player_ST before removing the cast. If one were a float, dropping the cast would change the loop bound from a truncated value to a float comparison, so that needs a quick check.

A test should pin the visible outputs rather than the names. The comments already give figures: StartCost 1000 at level 2 should show 4500 in gold mode, with a jelly price of 1. With WeaponUpgradeCostUp at 20, a gold upgrade should deduct 3600. A level-10 weapon should show the button off with an empty probability text. In jelly mode the label should show the jelly count. For the passive list, the costs shown at a few levels should match before and after.